The role checks in the security container refer to a "none" role value, which does not match how the unknown role is named elsewhere. Both IsInRole overloads should reject the unknown role under its real name, so that unmapped role names never grant access.

Both IsInRole overloads, the one taking a role name string and the one taking an EncoreRoleType, refuse EncoreRoleType.none before looking in _userRoles. Elsewhere the sentinel is spelled differently: GetDerivedType documents that it returns null for unknown, and CanAddRole compares against Unknown. The enum's actual sentinel is probably `unknown`. I will point both checks at EncoreRoleType.unknown and fix CanAddRole's casing to match. I will not add a `none` alias to the enum, because two sentinels would mean every check has to test both of them. I still need to confirm that EncorePersonRole.GetRoleType really returns `unknown` for names it cannot map. The comments here that still say "none" deserve a look too.

The key edge case is a user whose _userRoles list contains `unknown`. Such a user must still get false from both overloads. Tests should check three things. An unrecognised role string returns false even when the user holds `unknown`. Passing EncoreRoleType.unknown directly returns false. A real role the user holds still returns true.